The wrapper methods in AgileNotes that add the PWIEXT extension before calling System.IO.File (Exists, Move, both Copy overloads, Delete) each copy their parameters into extra locals such as path1 and sourceFileName1 before adjusting them. The copies do nothing and make short methods harder to read, and the odd names suggest a meaning they do not have. I would like these methods cleaned up so they work directly on their parameters. The extension rules and the calls to System.IO.File must behave exactly as they do now.

Each wrapper follows the same pattern. It takes the incoming path or file names and copies each into a local with a "1" suffix. It checks System.IO.Path.GetExtension on that local against PWIEXT, appends PWIEXT when they differ, and passes the locals to the matching System.IO.File method. Exists returns File.Exists on the adjusted name, and Delete calls File.Delete. Move, the two-argument Copy and the three-argument Copy normalise source and destination separately, and the three-argument Copy passes overwrite through untouched. The comments record this behaviour: the check is case-sensitive and looks at the last extension only, so "a.PWI" becomes "a.PWI.pwi", and "x" with "y.pwi" moves "x.pwi" to "y.pwi".

The locals add nothing. C# strings are immutable and these parameters are plain value parameters, not ref or out. Reassigning a parameter with += inside the method never affects the caller's variable. The copy exists only in the caller's mind, and it doubles the number of names a reader must follow in each method. I will drop the locals and reassign the parameters directly: path in Exists and Delete, and sourceFileName and destFileName in Move and both Copy overloads.

Another option is a small private helper that returns the name with the extension appended when needed. That would remove the eight repeated if-blocks. It goes beyond what I want here, though: it adds a new member, and it spreads the extension rule across a call. I keep the explicit checks so the comments about case sensitivity and the last extension stay next to the code they describe. Keeping the same comparison also matters. Switching to EndsWith or a case-insensitive compare would quietly change which files are touched, and the comments promise the current behaviour.

The edge cases stay as they are because the logic is unchanged. An empty string gets PWIEXT appended. A name that already ends in PWIEXT passes through unchanged. "a.txt" becomes "a.txt.pwi". A null argument still reaches GetExtension the same way it did before, so whatever that does with null is not affected. The doc comment on the three-argument Copy about overwrite stays correct. No callers need changes, since signatures and behaviour are identical, and I expect nothing else in the project depends on the removed locals because they were method-private.

Tests should pin down the normalisation for each method. Exists on "notes" checks for "notes.pwi". "a.txt" maps to "a.txt.pwi", and "a.PWI" maps to "a.PWI.pwi". Move with "x" and "y.pwi" produces "y.pwi" from "x.pwi". A test should also check that the caller's string variable is unchanged after the call. Copy with overwrite false should fail on an existing destination, and with overwrite true it should replace it. Delete on an extensionless name should remove the .pwi file.